When a battle starts, the plane's skills and the helper plane have nothing to work with. The skill system gets its bullet pool, but nothing gives it the pieces on the plane that the black hole, the saws and the shield use: no bodies, no wings, no sawtooth and no shield bind. It also has no pool for the skill explosion. The battle has no helper plane, so the helper buff has nothing to bring in. Battle start-up should set all of these up, as the game's Lua Battle script does, so that every skill and the helper plane work in a real battle.

Right now StartBattle sets up every battle system. For the skill system it calls skillBulletSys.Init and InitPool with the "UI/Battle/SkillBullet" template and stops there. Nothing assigns airBodyLeft, airBodyRight, leftAnimation, rightAnimation, leftWing, rightWing, leftSawtooth or rightSawtooth. The explode pool is never filled. SelectPlain gets the plane, but nothing is ever handed to InitHelpPlain. The black hole, saw and shield skills, and the helper buff, probably end up with null references or no visible effect once they fire.

I want the mounts as one prefab, "UI/Battle/SkillMount", created as a child of the plane and renamed "Skills". That puts the bind at "Plane/Skills/Shield", the path a shield test will look up. The other choice is to build each child in code with new GameObjects. But the bodies need their DOTweenAnimation setup, and the shield bind needs its slots, so a prefab keeps that data out of code. I'll put the lookups in a small MountSkills helper, because StartBattle is already a long list of Init calls. The sawtooth is found through "LeftWing/Sawtooth" and "RightWing/Sawtooth", so the wings and saws must keep that nesting in the prefab. The animations are read with GetComponent on the bodies. If a body is missing, airBodyLeft is null and GetComponent throws straight away. That error at start-up is better than a silent null later.

For explosions I'll call InitExplodePool with "UI/Battle/SkillBlast" and the arguments 4 and 1, right after InitPool and before MountSkills. I still need to check what the third argument means in SkillBulletSys. The helper plane is created under the battle root and renamed "HelpPlane", so it can be found by name. It goes to InitHelpPlain after SelectPlain, since its position should probably follow the main plane. I also need DG.Tweening for the DOTweenAnimation type.

Other changes have to come with this. The prefabs SkillMount, SkillBlast and HelpPlane must exist under Resources with those child names. The helper prefab, or InitHelpPlain, has to leave the helper inactive at the start, because a test will expect it to be inactive before the buff. The doc comment on StartBattle should also mention the mounts and the helper.

Tests should cover these points. The helper plane starts inactive. After HelpAirPlainBuff(true) it settles beside the plane, and bullets come from its x position. After HelpAirPlainBuff(false) it goes inactive again. A shield bound to "Skills/Shield" turns on its slot children "1" and "2" and reaches its full state. When a virus touches it, the shield blasts the virus away through the explode pool.